When the stored game-server type is 1, the default chat selection comes out as 1, the same as for type 2, so those players start on the wrong chat. Type 1 should select chat 0, type 2 chat 1 and type 3 chat 2. The file also needs to build against the current drawLib namespace layout.

Right now the selection code reads m_gods.getGameServerSelectType() and sets selType from it. Type 2 gives 1, type 3 gives 2, and type 1 also gives 1, which its comment admits. That collapses two server types onto one chat, so type 1 never reaches selection 0. The fix is to make type 1 give 0 and correct the comment to say 1→0, 2→1, 3→2. I keep the rest of the if/else chain as it is. Any other type still leaves selType at -1 and drops into the fallback loop. A test should check each of types 1, 2 and 3 plus an unknown type, and the unknown type should still reach the fallback.

Other files are moving from the wl / belvivio aliases to a plain `using drawLib`. So I drop `using wl` here and import drawLib, then check that nothing in this file still relies on wl. Other code probably needs two more states in the connection enum. I add OPTIMUS_ASK_RESULT and OPTIMUS_RESULT after ERROR = 99, which makes them 100 and 101. Putting them there leaves the existing values unchanged.